Several test groups each build their own copy of the same in-game objects: the side-view player, the main camera, and in the village tests the whole village scene. Each group also resets by hand the static state a fresh process would start with. The copies have already drifted apart. New groups, such as the story-world tests, need the same player and village, and would have to copy them yet again. I want one shared description of these objects and one place that resets per-process state, so every group's scenes look alike and new groups stay short.

Today the village tests' constructor starts by clearing a list of statics: SceneHandler.loadingFrom, PassOutSystem.PassingOut, PlayerCampManager.LastSafeMapLocation, DailyRecap.Recap, PlayerPawn.CartUpgrades, and BlacksmithManager.AllBuildingsInGame through reflection. Only then does it boot. Its scene builder calls a private Player() that also creates the "CM Main" camera. For the village it calls a private VillageScene(), which relies on private Zone, Interactable and Art helpers. The crafting tests do the same work with their own reset list (the smelter, PlayerMage.DayResearchStarted, Mailbox.MailQueue, AllBuildingsInGame again) and their own Player. The two players already differ in component order, and neither sets a layer, collision masks or a dialogue actor.

The cause is that no shared home exists for objects that more than one group's scenes hold. Each group had to invent its own, so every fix lands in one copy only. The reset lists have the same problem. A static that one group forgets to clear leaks in from a previous test, and whether it does depends on which group clears what.

I'm adding a static Scenes class beside SceneBuilder. It holds Player(extra), Ground(width, top), MainCamera(follow), Art, Interactable and Village(). Player becomes the fuller version: Player layer, kinematic body with a sized collider, the journal, WTIHPlayerActor, Ground collision masks, and a forced IDLE state. MainCamera is split out of Player because not every group wants it, and a group that does may want it to follow the player. The village test keeps followPlayer false, as it had before. It calls Scenes.Player(), Scenes.MainCamera() and Scenes.Village(). RecapRows stays local, since only this group needs the recap rows. I could make the village builder a protected method on GameFixture instead, but a plain static class avoids tying scene parts to the fixture's lifetime. Any group can also call it from a lambda.

The static resets should leave the constructors. They belong with Boot in the shared fixture, so every group starts from the same state a new process would. That code still needs a look to confirm that it covers the union of both lists, including the reflection reset of AllBuildingsInGame, which has no public setter. Footer() becomes a plain lookup. That only works if the modal window's three choice buttons are built with the UI scene rather than created lazily here. I need to check that the builder now does this. If it doesn't, the level-up and architect-table tests that click those buttons will find no children.

Edge cases come from the richer player. With a kinematic body and Ground masks, the village has no Ground object. The player won't fall, but anything that relies on ground contact may behave differently from before. Forcing IDLE after SetActive depends on the override controller accepting that state name. Adding WTIHPlayerActor may wake dialogue code that the village tests never ran before. The extra hook runs before the player wakes, so groups can attach parts that Awake expects to find.

The existing village tests should pass unchanged against the shared builders, and they should report no new exceptions in StandIn.Exceptions. The crafting tests should still reach their scene with a non-null player. I'd also like a check that running one group after another leaves none of the cleared statics carried over. That pins down the move of the resets into Boot.